The search window for a department's book list has no working search: choosing "by ID" or "by name" and typing something does not find any books. Users want to look up books in that department only, either by exact book ID or by any part of the name, regardless of letter case. They should get clear messages when the input is missing or invalid, or when no book matches.

The search form already has two radio buttons, textBox1 for an ID and textBox2 for a name, and it holds the department code op that bit_buklist passes in. radioButton1_CheckedChanged is empty, and nothing yet runs a lookup. I am adding a sear_Click handler. It reads the text box that matches the checked radio button and trims it. It stops with a message if neither button is checked, if the text is empty, or if an ID is not a number. It then walks the "books" table from LibraryData.Load(), filtered by "dept = " + op and sorted by id. The obvious route would be to build the whole Select filter from the typed text. That would break on names containing quotes or wildcard characters, so only op goes into the filter. The ID or name match happens in C#, using IndexOf with OrdinalIgnoreCase for names. Matches are collected as id, name and author lines, or "No book found." is shown.

The (int)row["id"] cast assumes the id column is typed int, which I still need to check in LibraryData. I also need to confirm that the designer wires the search button's Click event to sear_Click, and I need System.Data for DataRow. Tests should cover a name containing an apostrophe, a name typed in a different case, a book from another department not being returned, a non-numeric ID, and an empty box.